The gift countdown ticks only once. It shows the first value, 119 for a fresh 120-second wait, then freezes. It should count down every second until the gift becomes available, so players can see how long is left.

Both places that start the countdown, the one that rebuilds m_LeftTime from createTimestamp and the else branch where the gift is not yet available, call TMonoSingleton<Timer>.S.Post2Scale(CutDownTime, 1) and then call CutDownTime(0) once by hand. The manual call gives the first update. After that the display stalls, so the posted timer probably fires once and stops. That would mean Post2Scale's default repeat count does not mean "keep repeating". I plan to pass -1 as the third argument, which probably asks for an endless repeat, and to keep the timer id in m_IntTimer. Another option is to re-post the timer from inside CutDownTime on every tick, but that creates a new timer each second and the stored id keeps going stale.

With an endless timer, CutDownTime has to cancel m_IntTimer itself once m_LeftTime reaches zero. I still need to check that it does. Otherwise the callback keeps running and can push the count below zero. Any path that starts the timer again also needs to cancel the old one, or two timers will tick at once. A test should check three things: the value drops by one each second, the gift becomes available at zero, and no callback runs after that.